The LobbyManager handlers for bank deposit and bank withdraw-query results still write payload fields under short, unclear names such as pz and pv. The seat resolver also calls LoginManager through an opaque accessor, bxj. These need to line up with the renamed members of the event classes and LoginManager so the project compiles again and each bank event's payload is readable by name.

The bank deposit handler parses SC_CMD_INSERT_BANK into a new BankDepositEvent and assigns it to pz before firing event 21. The withdraw-query handler parses SC_CMD_QUERY_BANK_WITHDRAW into a BankNameLengthEvent through pv and fires 20. ResolveSeatChair gets the account from LoginManager's bxj(). Those member names appear to have been renamed on the other side. Probably BankDepositEvent now exposes insertBank, BankNameLengthEvent exposes withdraw, and LoginManager exposes GetAccountBaseInfo. If so, the old references no longer resolve. Other LobbyManager partials are moving to GetAccountBaseInfo as well, replacing bxj, GetMineInfo and GetLoginAccInfo, so one accessor name is used everywhere.

I only rename the references. I don't add compatibility aliases, because keeping the old names would leave the confusing members in place. The event ids 21 and 20, the parsing, and the seat logic stay exactly as they are. BankNameLengthEvent is shared by several bank handlers, and each sets one field (bank, history, bonus, and now withdraw). Listeners reading the withdraw result need a look so they read the new name. A test should check that after a withdraw query the fired event 20 carries the parsed result in withdraw. It should also check that a deposit fires 21 with insertBank populated, and that ResolveSeatChair still returns the same chair.